The deep-learning tool status bar shows general info plus import, export and reset items, but nothing about the state of the workspace, such as its images or whether the tool is trained. Users want that at a glance, including for a database shown without any tool.

Today the base constructor of `DeepLearningToolViewModel` sets a generic `InfoItem` from the database. Only when `Tool` is non-null does it fill `SharedItems` with import, export and reset, and create `UpdateParametersItem`. Derived tool view models replace `InfoItem` after the base constructor returns. Nothing populates `ToolSpecificItems` with state indicators.

I am adding an images indicator built from `this` and the database. It goes right after `InfoItem`, outside the tool check, so the database-only path (a sub task's view updater with no block) gets it too. The training indicator needs the tool, so it belongs inside the `Tool != null` block, next to the shared items. The green, red, blue and blue-read view models append their own indicators after the base constructor runs. That means the base ones always come first, and a derived class can rely on them already being there.

One wrinkle: the blue view models throw `ArgumentException` only after the base constructor has built these items, so those items are never used. I also pull in `ViDi2.Common.Utilities.ServiceLocator` as an alias, probably to keep the name unambiguous among the other ViDi2 namespaces.

A test should pin down three cases:
- Without a tool, `ToolSpecificItems` holds just the images indicator.
- With a tool, it holds the images indicator followed by the training indicator.
- A derived tool's extra items come after both.